In the pause menu's OnGUI, the screen dimensions are held in locals named Width and Height. Capitalized like that, they read as types or properties and clash with the project's lowercase local naming. Rename them so the code reads consistently, with no change to button layout or behaviour.

When pause is true, OnGUI reads Screen.width and Screen.height into locals called Width and Height. It sizes buttonWidth as half the width and buttonHeight as 0.3 of the height. It then places the Resume and Exit buttons centred horizontally, offset above and below the vertical middle by a quarter of buttonHeight. The only issue is naming: PascalCase locals look like members or types and don't match the camelCase used elsewhere. I'm doing similar cleanups in other scripts at the same time, such as ShowImage's kWidth/kHeight/k becoming widthScale/heightScale/scale.

I'll rename both locals to width and height and update every use in the buttonWidth and buttonHeight calculations and in both Rect constructions. Every expression must keep exactly the same arithmetic, including the integer division in width/2 and height/2, so that positions don't shift. The Resume and Exit handlers stay untouched. There's no behaviour to test beyond confirming it compiles and that the buttons still appear in the same place when paused.